Saving the client's connection settings fails when the exe's configuration file has no application settings section. This is the case for a bare or freshly generated config, such as the one the test host uses. Saving should work in that case too: the web service address, server path and other values should be written, not crash on a missing section.

The save routine opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and casts GetSection(SettingsSection) to ClientSettingsSection. It then passes the result straight to SetValue for the web service URL, ServerPath and the other fields. If the config file has no applicationSettings group, or the group lacks the settings section, GetSection returns null and the first SetValue fails on it. A config without these entries looks plausible for a test runner or a stripped-down deployment.

I would rather create the missing structure in place than bail out or skip saving, because saving is exactly what the user asked for. If the applicationSettings group is absent, I add an ApplicationSettingsGroup. Then I add a new ClientSettingsSection named BeltaZa.Client.RichClient.Properties.Settings and use it. The registered name probably has to match whatever SettingsSection resolves to, which still needs a check. I also need to check that SetValue adds missing entries rather than only updating existing ones. A test should start from a config with no applicationSettings, save, and then read the values back.